Lost-place and King's Land battles still run with only the Winterfell order and march handling. Taps on the map do nothing war-specific, and there is no place for the lost-place war's server orders, map marks or in-progress march orders. Players need map taps in these battles to select, target and order marches.

Today RTSInstanceHelper only holds the Winterfell server-message helper. The scene setup always passes a WinterFellOperationMgrExpandCom to the operation manager, whatever CurWarType is. The lost-place parts have nowhere to live, so the scene's tap overrides have nothing to forward to. I'm adding the lost-place pieces to the helper. The server-message and map-mark helpers are built without a manager, so they become readonly statics like the Winterfell one. The march and operation expansions are bound to a specific MarchManager and OperationManager, so they are settable properties. The scene assigns them when the battle is LostPlace or KING_LAND and nulls them on teardown. That way a later battle never reaches a disposed manager.

The scene's tap, right-tap and hover handlers use null-conditional calls. Other war types therefore just skip the lost-place handling. A test should enter a LostPlace battle and check that the operation expansion is non-null. It should then push troops and check that map taps send the expected requests. It should also confirm that leaving the battle clears both properties.